When an audit trail CSV is converted to a spreadsheet, a field that contains a bare double quote in the middle of unquoted text, such as an inch mark in `27" v`, does not come through intact. That value, and probably the columns after it, are garbled. The value should appear in its cell exactly as written, with the following columns still in place, because real audit data often contains measurements like this.

The CSV reader that feeds CreateAudittrail handles fully quoted fields like "12;5" correctly: the existing test already expects B2 to read 12;5. What it does with a quote character that appears partway through an unquoted field still needs a look. My guess is that it treats any `"` as opening a quoted section, so it swallows the following separators and merges or shifts the rest of the row. The fix I want is RFC-style. A quote only starts a quoted field when it is the first character of that field. Anywhere else it is a literal character. Inside a quoted field, a doubled quote still becomes one quote. I prefer this to stripping stray quotes, because stripping would silently change the data.

For the test I put `27" v` in the fifth column of the existing CreateAudittrail_StylesFourteenColumns row. The filler then starts at v5 and uses 11 values instead of 12, so the row keeps the same field count. I assert that E2 reads `27" v` verbatim, alongside the checks that already exist. Those checks still matter here. C2 must stay numeric (42 with no DataType), and D2 must keep the date text. O1 must stay absent, which confirms the header row still stops at column N. The row is written twice, so the parser's state also has to reset correctly at the line break.